LastModifiedDate values written through SetProperty on business objects like RelDiagnosisDiseaseMap are converted to UTC before they reach the property setter, which probably converts again. Stored timestamps can end up shifted by the local offset. Each value should be converted to UTC exactly once.

In the "LastModifiedDate" case of SetProperty, a null value writes DBNull.Value to the row under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the LastModifiedDate property. One sibling class carries a comment saying the value is converted to UTC here and then the setter calls ToUniversalTime again. So the conversion in SetProperty is redundant, and it probably distorts the stored value. A DateTime that comes back from ToUniversalTime has Kind Utc, so a second call should leave it unchanged. But ChangeType on a string or an unspecified-kind value yields Kind Unspecified. The first call treats that as local time, and depending on how the setter handles Kind, the two steps together may still apply the local offset where only one shift is wanted.

I will drop the conversion in SetProperty and pass the converted DateTime straight to the property. The setter then stays the only place that converts, which I still need to confirm in each class. I am not removing it from the setter, because direct property assignments rely on it. The same pattern repeats across many business object classes, and each one needs the same edit. A test should set LastModifiedDate through SetProperty using a local-kind DateTime, an unspecified-kind DateTime and a string, and check that the stored value equals a single ToUniversalTime of the input. A null input should still produce DBNull.